When a process or thread dies while holding the shared settings lock, the next caller that is not crash-aware gets an AbandonedMutexException, which is correct. But every caller after that, including an ordinary settings save, then hangs forever, because the mutex stays owned. Once one caller has been told of the crash, the lock should be usable again.

An abandoned mutex counts as acquired by the thread that catches AbandonedMutexException. Today both the VridgeSettingsLock helper and the settings code catch it, keep it when awareOfCrash is set, and otherwise just rethrow. A caller that is not aware of the crash fails, but it still owns the mutex and never releases it, so the next waiter, for example VridgeSettings.Save, blocks without end. The fix is to call SettingsLock.ReleaseMutex() before the rethrow in both places. I keep the exception, since callers rely on it to learn about the crash, and I leave the awareOfCrash path alone because those callers knowingly keep the lock. I'll update the helper's comment to say that the others release before failing. Both sites need the same fix or the hang survives through the other route.

The test lets a thread take a VridgeSettingsLock and exit without releasing it. It then checks that the next constructor throws AbandonedMutexException. Finally it runs VridgeSettings.Save to a fresh temp path inside a Task and asserts it finishes within 15000 ms. That timeout turns a hang into a failure instead of a stuck test run.